The outer-edge chunk component never sets its chunk size or chunk distance when the scene starts, so surrounding chunks are not worked out from the camera. Each chunk's bounds also sit at the origin instead of over the chunk. Both should match the chunk's real placement.

The setup method is spelled `start` in lower case. Unity only calls `Start`, so the method never runs. As a result, `chunksize` and `Chunkdist` keep whatever the inspector or the defaults give them. The update logic probably divides by or loops over those values, so it needs a look for what it does with zeros. Renaming the method to `Start` is enough. The comment beside `Chunkdist` is also wrong. `Mathf.RoundToInt` takes 3000 / 240 = 12.5 to the even 12, which gives a 25 × 25 block, not 13 and 27 × 27. I want the comment to say so.

In the `chunk` constructor, `bounds` is built from `Pose` before `Pose` is assigned. Every chunk's bounds are therefore centred on the default zero vector. Swapping the two statements fixes that. A test should check two things: that a chunk at some coordinate has bounds centred on coord × size, and that `Chunkdist` is set after Start.